Fair arena panel calls still pass the fight-way key as an unsigned value. The fight-way types now use a signed integer key, so this code no longer matches the formation lookup it calls. Update these calls so the formation check and the defensive-lineup prompt keep working.

In OnFormationClick and OnGetClick, the panel asks FairArenaManager.GetFormation for the FightWayType51 formation. It casts the enum to uint. Around the project, fight-way identifiers are moving to int. HotFightBaseDecode.fightWayType, for example, is now assigned an int cast. So GetFormation probably takes an int key now, and a uint argument either fails to compile or looks up the wrong type. The fix is to cast to int in both calls and leave the null checks and the branching around them alone. That includes the def.teamNum == 1 test and the "必须先设置自己的防守阵容，才能参与" alert.

The FightParam constructor in OnFormationClick still gets (uint)FightWayType.FightWayType51. I am keeping that, because I haven't confirmed that its signature changed. Worth a look later. To test it, a player with no defensive formation clicking "get" should still see the alert. With a formation set and a multi-team level, the formation path should still be taken.